Other test classes need a ready-made inter-store move and a posted appraiser tree marking to start from. Today both are locked inside this printing test class: the move builder is private, and the tree marking is built inline within its own statement test. The printing test's checks should stay exactly as they are.

Right now `Move()` is a private static builder. The tree marking is built inline inside the `TreeMarkingStatement` fact: it signs in the appraiser (user 2, 102, `wfApplicationType.Appraiser`), builds an `aprTreeMarking` with two trees, saves each label and posts with `Save(true)`. No other class can reuse either. Copying that setup into each new job test would drift over time.

I'll make `Move()` internal. I'll pull the marking setup out into an internal static `TreeMarking()` that returns the posted document. Its doc comment will say the appraiser is signed in, because callers inherit that sign-in as a side effect. `TreeMarkingStatement` keeps its checks (closed, docnum in the printed text) and just calls the helper. A public helper isn't needed; internal reaches other classes in the same test assembly. The existing fact already covers the extraction, and it should pass unchanged.